When splitting a grid with the Grid Wizard and "After Current Grid" chosen as the add location, and the grid list is empty, the list gets the original grid's row instead of the new split cell. Each split should add the new cell, as it does when rows already exist.

In both split paths, the "After Current Grid" branch checks whether DataGridViewGridList has no rows. If it is empty, the code adds rowOriginal. Otherwise it inserts rowNew just below the original's index, and in the first path the +1 comment explains that offset. So the empty case adds the source grid's row for the first split cell instead of the cell just built. That looks like a copy slip from the branch that deals with the original row. I will add rowNew in both places. This keeps the empty-list case consistent with the insert case rather than adding special handling.

The two hunks live in separate split routines that share the same pattern, so both need the fix. Other add-location branches probably deserve a quick look for the same mix-up. A test should open the wizard with an empty grid list, split with "After Current Grid", and check that the list holds the new cells' values and not copies of the original.